The end-of-round exit sequence (open settings, wait, press exit, wait) is copied by hand into many tests. A new batch of shop tests needs the same step again. The sequence should be written once, so that a timing or button change only has to be made in one place.

In HintTests, as in the round, menu and remove-row tests, a test leaves a game by spelling out Play.Do with "press Btn_Settings", "wait 1", "press Btn_Exit", "wait 2". The string is the same every time, and the shop tests I am about to write need it again after rounds where gold is earned. If the wait lengths or the button names change, every copy has to be found and edited. The Play helper class already wraps recurring steps such as Launch and Round, so a small Exit method there fits the existing pattern. It is clearer than a shared string constant because it names the action.

In this file both exit calls switch over: the one after the tutorial hint and the one after the Pacman help. The assertions that follow stay the same, so the behaviour has to be identical. The other test classes get the same swap. The tests themselves check that the step stays equivalent. They still pass only if the menus are back after the wait, and the preferences such as PacmanHelp and TutorialGame are still saved on exit.